When a browser without script submits the account page, the validators never run on the client, so a malformed phone or birth date goes straight into the save. An impossible date such as 31/02/1980 makes the parse throw. Bad input should leave the user on the page with the validation message and nothing saved.

Right now btnActualizar_Click never checks the validators on the server. It loads the stored client, copies the text boxes over it, turns an empty birth date into 01/01/1900, and then calls DateTime.Parse on txtFeNac.Text. With client script in place, the validators block the post. Without script the form arrives unchecked, so a bad phone number gets saved, and a date that fits the regular expression but does not exist, like 31/02/1980, throws from Parse. My fix is to return early when Page.IsValid is false. For the date, I switch to DateTime.TryParse with the same current-culture behaviour. When it fails I set FeNacExpReg.IsValid to false and return, so the user sees the existing pattern message and the page does not need a new validator or a new message.

Both returns come before ModificarDB, so nothing is stored and the session e-mail is not touched. The test should post a short phone with a valid date, and then a valid phone with 31/02/1980. In both cases it should check that the user stays on MiCuenta.aspx and that the stored telefono is still empty. The date-only branch is easy to miss, so the second case matters.